When the client tears down its service connections, for example on logout or reconnect, a single client proxy that cannot close cleanly throws. This happens when its channel is already faulted or the server is unreachable. The exception aborts the whole teardown. The remaining proxies are left open and their fields are never cleared. Teardown should always finish, releasing every proxy even when one of them is in a broken state.

Right now the teardown block goes through userClient, metaClient, assetClient, fileClient, importClient, reportClient and personnelClient in turn. For each one it removes the cookie behavior, calls Close() directly and then nulls the field. In WCF, Close() on a faulted channel throws, and so can a timeout or communication failure during a graceful close. If userClient has faulted, the exception escapes before metaClient and the rest are touched. Those proxies stay open, their fields stay non-null, and a later setup probably reuses or leaks them. The usual WCF pattern is to try Close() and fall back to Abort(), which tears the channel down without throwing.

I'll add one private static helper that takes an ICommunicationObject, since every proxy implements it, and I'll call it in place of each bare Close(). That's better than wrapping each of the seven blocks in its own try/catch. Checking State == Faulted first isn't enough, because Close() can still fail on a channel that looks healthy. The catch is bare on purpose: any failure should lead to Abort. Behavior removal and nulling stay as they are. A test should fault one proxy, or make its Close throw, and then check that teardown finishes, that the later clients are still closed, and that all the fields end up null.